The decimal precision and scale check reads the integer and fractional digit counts into locals whose names are swapped, with one misspelled. Only a comment warns about this. The validation result is correct today, but the code is easy to misread and "fix" wrongly. The names should match what each count holds, with behaviour unchanged.

Today the call to GetIntegerAndFractionalPartDigitNumbers binds its out arguments crosswise. Per the comment, the local called integerPartDigitNumber gets the fractional digit count, and fractionalPartDigitNumner, which is also misspelled, gets the integer digit count. The condition below then compares fractionalPartDigitNumner against integerMaxDigits when IsPrecisionSet is true, and integerPartDigitNumber against Scale when IsScaleSet is true. The two swaps cancel out, so the rule is enforced correctly. A reader who trusts the names would see a bug, and anyone who "corrects" just one side would break validation.

I'd rather bind the locals in the method's actual out-parameter order, fractional first and then integer, and give each local its true name. The condition can then say what it means: the integer count against integerMaxDigits and the fractional count against Scale. The warning comment is no longer needed. The alternative, reordering the method's parameters to match its name, would touch every caller of the helper, and I haven't checked those yet. So I'm leaving its signature alone. The behaviour has to stay identical. A test should pin Precision 10 with Scale 7: three integer digits pass, one more integer digit fails, and a fractional part longer than the scale fails. It should also cover the cases where only precision or only scale is set.